The order paper code that renders an order's preview and requirement list is harder to read than it should be. Several local names mislead or break convention: a value called a "distance" is really the view height at unit distance, a loop variable called `pair` is just a child transform, and a local starts with a capital letter. The enchantment check compares against a raw integer instead of the enum, and `AddSpaces` carries a null fallback that can never trigger. I want this tidied so the intent is clear, with the order paper's behaviour and output exactly as they are today.

Right now, `OrderPaper` instantiates the camera prefab into a local `GameObject cam` only to fetch its `Camera`. It then computes `objectDistance` as `2f * Mathf.Tan(0.5f * Mathf.Deg2Rad * fieldOfView)`. That value is the frustum height at one unit from the camera, not a distance, so `zoomDistance = zoomOutFactor * maxDimension / objectDistance` reads as though it divides a size by a distance. Renaming it to `heightAtUnitDistance` makes the frustum math readable without touching the formula. The temporary `cam` adds nothing, so I'll chain `Instantiate(cameraPrefab, transform).GetComponent<Camera>()` straight into `itemCamera`.

In the requirement list, `SizeText` becomes `sizeText` to match local naming, and the `foreach (Transform pair in genericOrderContainer)` loop variable becomes `child`, since iterating a transform yields its children and nothing paired. The enchantment test `(int)requirement.enchantmentType != 0` is the one spot where the meaning hides behind a cast. Comparing against `EnchantmentType.None` says what is meant. It is only equivalent if `None` is the member with value 0, though. I need to confirm that in the enum's declaration before relying on it. If `None` isn't zero, or has an explicit different value, the rename would change which requirements get a prefix.

In `AddSpaces`, `line[0].ToString() ?? ""` has a fallback that never fires, because `char.ToString()` never returns null. Dropping `?? ""` therefore changes nothing. Indexing `line[0]` happens before the coalesce either way, so behaviour on an empty string is identical before and after. I'm not changing any logic, so callers and serialized fields stay untouched. These are all locals, except that `itemCamera` keeps its name. Other scripts in the same pass get the same treatment: a misspelled `succesful`, a single-letter loop variable, and needless enum temps. None of these cross file boundaries.

Since this is meant to be a pure readability change, a test should pin down that the rendered order looks the same. The size line should still read "- At least N components". A requirement whose enchantment is the zero/None value should get no enchantment word, and any other enchantment should still be prefixed with its name and a space. The camera should still sit at the same computed distance for a given bounds size and field of view. `AddSpaces` should still insert spaces before each uppercase letter after the first character.